The QR display has several small faults that show up on real devices. When the rupee badge is not used, the amount is drawn as "abc125.50". Voice prompts with spaces or "&" arrive garbled. The test API always sends order id 70168 instead of the real one. A missing random-background folder means no QR appears at all. The screen may also fail or freeze over time, because previews and encoding share one bitmap and loaded images are not released. The amount should read "Rs.", prompts and order ids should arrive intact, and a missing folder should fall back to the fixed background.

When `companyname` is empty, the amount-drawing path sets it to "abc". That value then becomes the prefix of the amount text whenever QR_Circle2.png is not used, so customers see "abc" before the number. The intended prefix is "Rs.", because the rupee sign only appears with the badge. I will change the fallback and the two comments that describe it. A test should publish an amount such as "0.00" with no badge and expect "Rs.0.00". An amount that goes through the badge path should still come out as "₹125.50".

The voice calls build their URLs by concatenating `voice` straight into the query string. There is one in the wifijpg branch and one in each of the two `wifijpgApi1` branches. A prompt like "Paid 5 & thanks" therefore splits into extra parameters or loses its spaces. I will wrap `voice` in `HttpUtility.UrlEncode` at all three sites. The related file with the `api_buildKitPlayMp3astext` calls has the same concatenation, so it gets the same treatment. I am leaving `voicelang` alone, since it is a short config code.

In the generateQR_Test API path, `sPath` hardcodes `orderid=70168`. I will turn it into a `{{orderid}}` placeholder and fill it from `orderid.Trim()`, URL-encoded the same way as the QR text. Amount, company and shop stay raw as they are today. The existing test should gain an assertion that `orderid` comes back as "ORD1".

For the background pickers, `Directory.GetFiles` throws if the folder does not exist. The outer catch logs the error and nothing is sent. The code already falls back to a fixed PNG when the folder is empty. The cleanest fix is to treat a missing folder as empty, using a `Directory.Exists` guard that yields an empty array, at each of the four picker sites here and the landscape one in the related file. I prefer this to catching around each call, because it keeps the existing fallback branch as the single route to the fixed file. The test setup should delete the `qrbg_800x480_tallato` and `qrbg_600x800` folders so that the fallback is exercised.

The remaining problems are lifetime issues. `img = new Bitmap(img, size)` drops the `Image.FromFile` result without disposing it. That leaks a GDI handle and keeps the file locked. Wrapping the loaded image in a `using` and then reassigning fixes it. In the a13pro branch, `rtImage` goes both into four preview boxes via `Invoke` and to the encoder, while `preImage` is created but never used. The UI thread could paint the same bitmap the worker is saving, and GDI+ raises "object in use elsewhere" when that happens. So the previews will get `preImage` and only `rtImage` will be encoded. In the other branches, `resizedImage` is previewed and also saved to JPEG while `rtImage` sits unused, so the saves should switch to `rtImage`. Where `SendByte.Write(ToBmp16(rtImage))` finishes, `rtImage` is no longer needed and can be disposed. The finally block disposes the background, graphics, QR and icon but not the badge `img5`, so I will add that. The preview copies stay undisposed on purpose, because the controls still hold them.

One edge case is that disposing `rtImage` must happen only after the write in that branch. I should also check that no preview was handed `rtImage` there. Beyond the tests above, I would like one run with the folders absent that confirms an image is still produced.